Deleting a category sometimes leaves its articles, sorting entries, baskets and basket items behind in the database. This happens when the category's name in the entry field was edited before deleting. Cascade deletion should remove every dependent row tied to the category as it is stored, whatever the entry currently shows. Otherwise orphaned data piles up and reappears under a name that no longer exists.

Today the delete handler reads all Article, Categotri, Panier and ArtPanier rows. It removes each one whose NomCat equals categorie.NomCat. The categorie object is bound to the editable entry, so if the user changed the name and then pressed delete, categorie.NomCat holds the edited text, not the name saved in the database. The match then finds nothing, or finds rows of some other category, and the real dependents stay. The fix is to compare against the name as it was stored. That value is oldnomcat, which the page probably captures when the category is loaded. Reading it back from the bound object would keep the same flaw. I use oldnomcat in all four loops so they stay consistent. I should check that oldnomcat is set on every path into this handler, including a freshly opened page.

The match stays an exact, case-sensitive string equality. Rows spelled differently are still not removed, and the comment above the loops should say both things. A test should load a category that has children in each of the four tables, change the entry text, and delete. It should then assert that every child of the original name is gone and that rows of any category named like the edited text are untouched.